The invoice and payment totals break on some amount strings. A refund written as "($12.50)" makes the summary throw. Under a non-US culture, amounts are mangled or rejected. Totals should read any amount written in the user's usual currency format.

Today totalInvoiced and totalPaid strip "$" and "," from each Amount and call decimal.Parse with its default styles. That assumes US formatting. An amount in parentheses still fails to parse. In a culture that uses "," as the decimal separator, the comma is stripped and the value becomes wrong by orders of magnitude. Another currency symbol throws. Rather than adding more Replace calls, I'll parse with NumberStyles.Currency. It accepts the current culture's currency symbol, group separators, a leading or trailing sign and parentheses. This matches what ToString("C") produces, which is probably how these strings are made.

The same Replace pattern appears in the inventory and reports views, so those change alongside. Where the text comes from the server in a fixed format, I pass en-US explicitly. An empty or malformed Amount still throws, which this doesn't address. A test should cover a parenthesised negative amount and a non-US culture amount, and check that both add up correctly.